The local variable that holds each row's year offset in the strip-management loop is called `grazeAmt`, and its comment describes it under that name. It has nothing to do with grazing: it carries the value from the offset column. The misleading name makes the loop harder to read and maintain. Rename it to describe what it holds, and keep behaviour unchanged.

In this method, once `checkErrors()` returns no errors, I declare `grazeAmt` and `amt`. For each row j of `dbl_strips`, I parse the RichTextBox in column 2 into `grazeAmt` and the one in column 1 into `amt`. I then set `new_management.length`, call `offsetManByYears(grazeAmt)`, and append " - Offset N years" to the name when the value is nonzero. The variable only ever holds the parsed offset, so "graze" is misleading. It probably got its name from copied code or an earlier meaning.

The fix is a pure rename to `offsetAmt`. I update the declaration, the `int.TryParse` out argument, the `offsetManByYears` call, the nonzero check, the name concatenation and the explanatory comment together, so nothing still refers to the old name. I am not touching logic. A failed parse still yields 0, which skips the suffix, exactly as before. A test should confirm that an offset of 2 still produces " - Offset 2 years" and that an offset of 0 leaves the name alone.